Saving device settings in the label setup tab can crash instead of showing a validation error. Typing just "." as the label width or label length makes the decimal parse throw. Leaving the label length or label home (top) field empty also trips the per-unit range checks. Users should instead see the normal "Invalid …" error on the offending field, or have an empty optional field pass.

The validation method parses txtPageWidth.Text and txtLabelLength.Text with Convert.ToDecimal and rejects values that are <= 0. As the comment says, Convert.ToDecimal throws on text that is not a number, and a lone "." is exactly such text. The later per-unit blocks keyed on cmbUnits.SelectedIndex already test for "." before parsing, but these two earlier checks do not. I'll short-circuit them with a `Text == "."` test ahead of the parse, so a lone dot hits the existing "Invalid Label Width" / "Invalid " + lblLength.Text branch. It then selects tab 2, sets the error provider and fails validation. Pre-checking this one known bad input matches how the rest of the method handles it. Switching the whole method to TryParse would be a much wider rewrite.

The length and home-top range blocks run no matter what the field holds. An empty field probably falls through to a parse or a limit check that either throws or rejects. I'll guard each with an empty-after-Trim test that skips the unit-specific checks entirely, leaving an empty field to whatever earlier required-field logic applies. Tests should cover "." in width and in length producing the error rather than an exception. They should also cover empty length and empty home-top skipping the range checks in each unit. Whitespace-only input should count as empty.